When a SoftSprite is added from code, its Face is not set yet when Awake runs, so setup fails. It should tolerate a missing Face and show the right texture once Face is assigned and ForceUpdate is called. This makes runtime-built soft sprites work.

UpdateTexture reads Face.texture with no check, so a null Face throws. The header comment says Awake builds the mesh before calling SoftObject's Reset. AddComponent on an active object runs that Awake at once, before the caller can assign Face, so the setup path probably hits UpdateTexture and fails there. Nothing later gets a chance to put the texture on the material. I could make Face mandatory or have Awake bail out early. But ForceUpdate already rebuilds everything while the object is active, so the lighter fix is to skip the texture assignment while Face is null and let a later ForceUpdate supply it.

Whether the mesh-building part of Awake also reads Face still needs a look. I'm updating the header comment to say the mesh and orgVertices exist at that point only when Face is set. The test should cover the late-assignment path. It should create a bare GameObject, add SoftObject, add SoftSprite, then set Face and call ForceUpdate. It should then assert that the MeshRenderer's sharedMaterial.mainTexture is Face.texture.